In MeshDrawerCable, the local variable that MakeOrigMesh builds its Mesh into is called `value`. That name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly the same.

Right now MakeOrigMesh creates a new Mesh in a local called `value`. It makes sure m_wholeMeshData exists and clears it, fills it, and sets m_trianglesOffset from m_startMeshData when that offset is zero. It then copies Vertices, Uvs and Triangles onto `value`, recalculates bounds and normals, and stores the result in m_origMesh. The name `value` reads like a property setter's implicit parameter or a generic placeholder, which is misleading in a method whose whole job is building a mesh.

I'll rename it to `mesh`. It is short, matches the type, and collides with no field, since the fields all carry the m_ prefix. Something longer like `origMesh` would sit awkwardly next to m_origMesh. The variable is local to this one method, so nothing outside it needs to change, and the other mesh-building methods can be checked separately for the same pattern. Behaviour doesn't change, so existing tests cover it. At most I'd confirm that the context menu action still produces the same m_origMesh vertex and triangle counts.